In the conversion code, several MainWindow fields and one method have long hex-like names that say nothing about what they hold or do. Examples are the four lists that ConnectDB fills from a store database's Emails table, the path of the mbox file mboxWriter is writing, and the status-line helper. The code is hard to read and easy to get wrong. These members should have descriptive names, and the program's behaviour should stay exactly the same.

In this file, the loop that finds the matching table clears four lists before it calls ConnectDB against container.db. It then copies the first list into listMessageFiles. The field comments say these lists hold what ConnectDB collects from the Emails table. ConnectDB adds content-file paths to the string list, email indexes to the int list, and start and end offsets to the two long lists. Farther down, the status helper prints "Converting message N: subject". The mbox branch reopens the writer when the stored mbox path differs from strFolder plus strLastName. That stored path is the string the comment calls "the mbox file that mboxWriter writes". I'll rename them to ListContentFiles, ListEmailIndexes, ListStartOffsets, ListEndOffsets, ShowStatus and strMboxFilePath, because those names match the comments and how the code uses them.

This is a pure rename, so every reference has to change in the same pass. That covers the field declarations, ConnectDB, the folder-loading code that clears these lists and uses the renamed tree node field, and probably OpenMboxWriter, which likely assigns the mbox path. I still need to search the whole project for anything I missed. I'm renaming the underlying fields directly instead of adding more alias properties on top of the old names. Extra aliases would only add another layer of indirection. Nothing in the logic changes: same clear order, same compare, same message text. The project building cleanly is the main check. A converted mailbox should produce the same output as before, including when the mbox writer switches files between folders.